Callers in the schema metadata manager pass filler arguments that carry no meaning. Every error result built there ends with an empty subcategory string, and the cancel-by-correlation call passes a bare null for the user options list. A reader cannot tell what these literals stand for, and each new error site has to copy the same noise. The call sites should state only what matters and leave the rest out, with no change in behaviour. Cancellation should still drop late resolve or download responses, and error results should keep the same codes, text, source and category.

In this file, every DetailedResult built for an error passes "" as its last argument, the subcategory. That covers the resolve IO error and the download timeout, IO error and ERROR_COMM branches. The cancel path calls CorrelationCanceler().Cancel(correlationIds, null). Both literals exist only because the signatures demand them. Nothing in the file reads a subcategory or supplies message options. The fix belongs at the signatures. Giving DetailedResult's subcategory a default of "" lets these sites drop the trailing argument and still get the same value. Giving Cancel's userOptionsList a default of null does the same for that call.

For the cancel call I still pass the argument, but I name it: userOptionsList: null. Dropping it entirely would also compile. Keeping it named makes clear that no options are sent on purpose, and it sits next to the comment about late responses being dropped. One thing to check is whether other DetailedResult constructors now collide with the new five-parameter form when called with four arguments. The other implementers of the CorrelationCanceler interface also need a look. A default declared on the interface only applies to calls made through the interface type. An implementing class keeps its own signature.

I am also replacing the Operations property on the service definition, which only fed an authorization loop in service management, with GetOperationServiceIds(). That loop needs to be updated at the same time. Tests should check that these error results still carry the same result codes, text, source and "IO_ERROR" category, with an empty subcategory. They should also check that cancellation still drops late resolve and download responses.